The Fortnox plugin hard-codes the same literals in many places: the date format, the "SV"/"EN" language codes, the "SE" country code and timeout values. They can drift apart. Each of these values should be defined once so that every place uses the same one.

In this class, FormatDate writes dates with a literal "yyyy-MM-dd" pattern, and ToFortnoxLanguage returns the literals "SV" or "EN". The invoice builder repeats "EN", "SV" and "SE". The plugin install code repeats "sv" for culture matching. The HTTP client uses an inline 30-second token timeout, a 45-day refresh lifetime and a 3600-second default access-token lifetime. I want each of these to live in FortnoxIntegrationDefaults. That class already holds tags, URLs and EuCountries, so a new static class isn't needed.

One edge case: culture matching uses StartsWith with InvariantCultureIgnoreCase. Because of that, one SwedishCode value can serve both the Fortnox "SV" code and "sv-SE" cultures, as long as every comparison stays case-insensitive. IsSwedish probably needs a look for the same reason. Tests should pin down the exact output strings: FormatDate gives yyyy-MM-dd, and ToFortnoxLanguage gives uppercase "SV" or "EN".